Some path and file-existence helpers in the Rallavio namespace carry small bits of noise. One getter has a stray extra semicolon, and several checks store a result in a local only to return it at once. Clean these up so the code reads plainly, with no change in behaviour.

IAPIconsPathWWW returns GetFileLocationWWW(IAPIconsFileName) and then has a dangling empty statement after it. It compiles, but it looks like a typo and makes readers wonder whether something is missing. HasJsonFile, HasVallevikFile and HasUiFile each build a path through their own FS helper (JSONFilePathFS, RallavioFilePathFS, UIFilePathFS, all given modelSerial and checkSA). Each then assigns File.Exists to a local named exists and returns that local. I plan to drop the stray semicolon and return File.Exists(file) directly. I am keeping the file local, because naming the path still helps when debugging.

This is purely cosmetic. The signatures, default parameters and the path helpers called stay the same, so no caller needs to change. HasBGMFile and the methods that follow it probably deserve a look for the same pattern. Existing tests should pass as-is. If there is coverage, it should confirm each Has*File method still reports true or false correctly for present and missing files.